In the main menu, pressing Escape while the Rate Us popup is open closes the popup but also quits the game. Picking a level also leaves the current level data unset, and level 10 opens the wrong map instead of the third. Each should behave correctly and have a test.

In MainMenuScript's Update, the Escape check for the Rate Us popup hides `rateUs` but never clears `isRateUsPopup`. The quit check after it is a separate `if` that only tests `!settingsPopupDisplayed`, so the same key press also ends the Flurry session and quits. I'll clear the flag and turn the quit check into an `else if`, so one Escape press closes the popup and nothing else. In LevelsScript, tapping Next sets `Game.currenLevel` but never sets `MainGame.Instance.Level` from `LevelsDictionary`. It also sends level 10 down the Scene1 branch, while we want it on Scene3. I'll assign `Level` there and move 10 into the Scene3 condition.

The menu tests should check three things. First, tapping RateUs and then sending Escape leaves the popup inactive and `Engine.HasQuit` false. Second, after Level2 and Next, `Level` is the same object as `LevelsDictionary[2]`. Third, with `PLAYER_PREF_LEVELS_UNLOCKED` set to 10, reloading SelectLevel, tapping Level10 and then Next loads Scene3.